On the jungle table, the HUD karma button does nothing useful. A full karma bar should launch the table's selected karma power, with strength scaled by how full the bar is, and then the bar should empty. Below the minimum karma the button should stay inert. The karma potion dialog has the same gap: its shield, cannon and dozer buttons should spend one potion and launch that power as strong as at full karma, leaving the table's own karma unchanged. Right now players can fill the bar and buy potions, but nothing happens when they use them.

The table class already knows how to do most of these effects, but only as event powers tied to an event level. DoEventCoinQuakeEgypt gets a duration from EventPowerValue(eventQuakeId, level), then wakes the zombies and hides them after that time. DoEventSpirt plays the tornado sound and runs Shake for the event duration along Vector3.back. ActivateEventAngryMonkeyMegaDozer sets MonkeyCoconutAnimation.powerValue from the event value and instantiates the angry monkey. The fence lives in cTableFence, behind LaunchEventFenceShield(level). Each of these reads its strength from the event level inside the routine, so nothing else can drive the same effect with another number.

My plan is to split each event entry point into a thin wrapper and a helper that takes the strength directly: a quake taking a duration, a wind taking duration and force, a monkey taking a throw count, and a fence taking a duration. The event paths keep calling these with their EventPowerValue results. The wind gets a force of 1, so the event spirit pushes exactly as before. I could copy the effect code into a separate karma path, but the zombies, the sound and the monkey setup would then live in two places and drift apart.

The karma button needs one entry point keyed by the table's karma type. Each type maps to a power whose strength comes from cData: LollyWalls becomes the zombie quake for GetMonkeyDrumDuration, LollyWall becomes the fence for GetTimeForFence, GumBalls becomes wind from GetSpirtInfo's duration and force, MegaDozerSuper sends the monkey, and LollyWallSuper sets pigmyAmbush and launches the umbrella. The monkey's throw count comes from GetPushForAngryMonkeyMegaDozer at the current fill, rounded to an int. Any other type falls through and does nothing. The button itself checks the minimum karma and whether a power-up is active before launching, then resets the karma.

The potion is harder because it must hit as at full karma without touching the player's fill. The cData getters for the shield and cannon probably read the current table's fill themselves. So I save the fill, set it to maxKarma, launch, and restore it. The cannon sets PigmeUmbrella.coinsLeft up front, and a coroutine fires until none are left, half a second apart. The dozer computes its Shake duration and push vector before the restore, so its later frames don't depend on the fill. LaunchShields still needs a look, though. If it reads the fill after the call returns, the restore would weaken it.

Other parts have to move with this. cTableFence needs a duration-taking launcher. There are two new click components, one for the karma button and one per potion power button, and the latter decrements potions, closes the dialog and plays the close sound. The test world has to wire both buttons and the instant karma dialog's children. One detail is odd: the potion dozer takes its duration from EventPowerValue using the MegaDozer id and the karma upgrade level, so its time follows the karma upgrade table. That lookup's id numbering is worth checking.

Tests should cover the following. Below minKarma, a tap leaves the zombies idle and the fill as it was. At maxKarma, a tap starts the zombies and leaves the fill at zero. At midKarma, the fence stands just under the upgrade's mid value and is down just after it. Each of LollyWallSuper, MegaDozerSuper and GumBalls launches only its own power, and the monkey's throws equal the rounded cData value. A potion launches the chosen power at full karma and uses up one potion.